When a Workshop mod is saved, the Steam.json written by the Workshop storage can lose the mod's Steam data, such as its published ID. The next start then has nothing to match the mod against. The shared property copier should carry a same-named value over whenever that value fits the target property, even if the source declares the property with a broader type. It also must not fail on source types that have unrelated members whose types cannot be loaded, as can happen on .NET 10.

SetProperties first gathers every public instance property of the source into a dictionary keyed by name. It calls GetIndexParameters and GetGetMethod on each one, whether or not the target has a property of that name. It then copies a value only when the target property's type IsAssignableFrom the source property's declared type. That declared-type check is probably why the Steam data is dropped. I suspect the model's StorageInfo is declared as a broader type than the saved record's property, while the object it actually holds is the Steam one. The eager scan probably also touches the signatures of members whose types do not resolve on .NET 10, such as ones that name WPF's ImageSource, and that can throw before any copying happens.

I'll drop the up-front dictionary. For each target property I'll find the source property with FirstOrDefault and test the name first, so the other checks only run on same-named members. I'll read the value and copy it if either the declared type is assignable or the value IsInstanceOfType the target type. A null value only passes through the declared-type check. The getter now runs before the type check, even when nothing ends up copied. When several source properties share a name, the first one still wins. The scan per target property is linear, which is fine at these sizes. A test should build the Workshop storage and put a Steam mod into its list. It should save and deserialize the result as SteamStorageData, then assert that StorageInfo.PublishedId survives.